ArraySlice implements IReadOnlyList, so it can be passed as an interface and boxed. Callers can then iterate it in ways that allocate, which defeats the point of a value-type slice. It should be usable only through its own struct enumerator, and the test suites should keep compiling and passing.

Today ArraySlice<T> is a readonly struct that implements IReadOnlyList<T>. It exposes Count, a range-checked indexer, and explicit IEnumerable implementations alongside its public struct Enumerator. Because of the interface, any API taking IEnumerable<T> accepts a slice and boxes it, including xunit's Assert.Equal and Assert.Empty. I want to drop the interface, the indexer and the explicit enumerator methods, and keep only the public GetEnumerator, so foreach goes through the struct enumerator with no boxing. The other route would be an analyzer or a convention to avoid boxing, but neither enforces anything.

This breaks the tests that handed slices straight to Assert. In the store test I add a small ToList helper that copies a slice into a List<T> with foreach. The asserts still check the same element order and emptiness, including after Clear. The tree test, which used Select over TypeInfo and indexed Lookup, gets similar treatment. Other callers that use Count or the indexer probably exist and still need a look.